The device I/O code fails to build because its SignalsChanged notifications still use signal-type member names that the shared FDT signalType enum no longer has. Each notification should report the right direction, input or output, under the enum's current names, so listeners get accurate changes.

Three places in this file raise SignalsChanged when a signal set has changed and a handler is attached. Two of them pass signalType.sigDATAOUT and one passes signalType.sigDATAIN. It is unclear where those names came from, but the rest of the project now uses signalType.input and signalType.output, with Unknown as the fallback, so these references no longer resolve. The fix is a straight mapping: sigDATAOUT becomes output and sigDATAIN becomes input. The change/handler checks and the event argument shape stay as they are. I am not using Unknown or adding a translation layer, because each raise site already knows its own direction.

Other code moves to the same lowercase members, such as the channel-creation helpers and the Interbus channel counting. Any remaining references to the old names elsewhere still need a search. A test should subscribe to SignalsChanged, drive each of the three paths with a real change, and check that the output paths report output and the input path reports input. It should also check that an unchanged signal set raises nothing.